The test helper that simulates a reply from the unit always runs the serial receive handler on the test's UI thread. Real DataReceived events arrive on a worker thread, so tests cannot catch handlers that touch controls from the wrong thread. Tests need an option to reproduce the real threading.

Today Reply writes the reply bytes to the unit side and waits until sp1 has them buffered. It then calls sp1_DataReceived directly on the calling thread. That thread is the UI thread, so any direct control access in the handler, such as setting the pictureBox3 colour or disabling timer2, looks correct under test even though it is wrong in real use. I want an opt-in onWorker parameter that defaults to false, so existing callers keep their current behaviour.

When the parameter is set, the handler runs on a new thread. The handler marshals work back to the form with Invoke, so the UI thread must keep pumping messages while it waits. A plain Join would probably deadlock, which is why I wait with Ui.WaitFor on the thread's IsAlive. An exception on that thread would otherwise be lost, so I capture it and assert it is null afterwards. The form's handler and WriteData also need to move their lamp and timer changes onto the UI thread. The monitor test should use the worker path and assert that no lamp's BackColorChanged fires while InvokeRequired is true.